The static-field getters in CastleRepairSystem's lambda job name their temporary local `@field`. The `@` is a verbatim-identifier escape, and here it escapes nothing, because `field` is not a reserved word in this context. Readers find it noisy and may think it is there for a reason. Please use a plain local name so these accessors match the other wrappers being cleaned up, with no change in behaviour.

The `FunctionPtrFieldNoBurst` and `FunctionPtrFieldBurst` getters each declare an uninitialised `nint` local called `@field`. They pass its address to `IL2CPP.il2cpp_field_static_get_value`, which fills it from the native static. They then copy it into `num` and build the delegate only when `num` is non-zero.

In C#, `@field` and `field` name the same identifier, so dropping the `@` only changes how the code reads. I am not changing the local's type, so the native copy still writes into an `nint`. I am also not changing the zero check. Wrapping a null pointer or skipping it behaves exactly as it does now.

Renaming to something other than `field`, such as `ptr`, would also work. But the matching getters in other files, like SurfaceTextureManager and the ProjectM.Gameplay.Systems wrappers, are being rewritten to plain `field`, so I keep the same name for consistency.

Every use of the local has to change together: the declaration, the address-of argument and the read into `num`. A single leftover `@field` would still compile, since it is the same identifier, but it would look inconsistent.

There is nothing new to test. A successful build and unchanged getter results, a delegate for a non-zero pointer and the zero-pointer path otherwise, are enough.